The factory form for the DPDA device lays out one output panel per way (LF, MF, HF). Each panel has controls for eight EQ bands, the crossover's high and low pass, filter families, mute, polarity and band gain. None of these controls are tied to the device's state variables, so they neither show nor change anything. All of them should be wired up when the form opens, at the same indices the sub's copying handlers already use. On units where the mid channel stands for the high, the second panel should show the third output.

Today the constructor sets up titles, then calls initDelay and initLimiter, and after that handles the sub/multi-channel case. The delay and limiter controls get bound there, but the output panels' EQ and crossover controls are never given an object or a state variable ID. The designer has already named them with a regular pattern: btnEnable, spFilterFreq, spFilterQSlope, spFilterGain and cbFilterType, each followed by band and "Ch" plus panel number, and crossover and output controls with similar "Ch" suffixes or the LF/MF/HF prefix. That regularity is what I want to lean on.

Writing InitializeControl out by hand for every control would mean hundreds of near-identical lines, with eight bands times five controls times three panels for the EQ alone. So I'll add an initEQ routine and call it alongside initDelay and initLimiter. It loops over panels from 1 to Math.Min(channels, 3) and builds each control name. A small BindByName helper finds each control with Controls.Find(name, true).Single() and passes it, cast to TeltaNexSVControl, to InitializeControl. Using Single() is deliberate. A missing or duplicated name throws right away instead of leaving a control quietly unbound. The cast fails loudly too if a name matches the wrong kind of control.

The EQ object is EqFilters8 under EQ_FID. Each band has six state variables. The SV indices are (band-1)*6 for enable, plus 1 for frequency, plus 2 for Q/slope, plus 4 for gain and plus 5 for type. Offset 3 has no control on this form, so it stays unbound. The crossover SVs come from DPDASVs.IirCrossoverFilters. Family, mute, invert and band gain come from the ProcessingOutput object. I need to make sure these indices match what the sub's copying handlers use, so that copying and the displayed value agree.

The main edge case is channel selection. When DPDABase.showMidForHigh is set, panel 2 should bind to output 3, not 2. The control names still use the panel number, while the object is fetched for the chosen channel. The crossover enable buttons use the way prefix (LF/MF/HF) by panel index, not by channel. Units with fewer than three channels only get their own panels bound, thanks to the Min. It is worth checking that every panel up to three actually exists on the form for each channel count, because Single() will throw otherwise.

A test should open the form for 1-, 2- and 3-channel devices, with and without showMidForHigh. It should check that construction doesn't throw and that, for example, spFilterGain3Ch2 is bound to channel 3's EQ object at SV 16 in the show-mid case. It should also check that the crossover and mute controls track their device values.